The UnitType enum has too many names for "no known unit type": Invalid, UNDEFINED, Undefined, None, UNKNOWN and unknVendorUnit are all in use. The TMIB entries also carry long legacy names. It is easy to test a value against the wrong placeholder and misjudge a device. I want one clear "unknown" value and plain TMIB names used everywhere.

Today GetUnitType returns UnitType.Invalid when the firmware version is 0. It returns TMIB_UMRRv2_A123 when the version is at or above TMIB_STATUS_TAG.MIN_TMIBv1Version, and TMIB_UMRRv1 otherwise. Other code starts or checks its fields with different placeholders. The download view checks against UNDEFINED, the configurator proxies start at None or Undefined, and the request key uses UNKNOWN. It is unclear whether these aliases share one underlying value. Either way, code that checks against one spelling cannot be trusted to catch a value made with another.

I will fold every placeholder into UnitType.Unknown, rename the TMIB entries to TMIB_V2 and TMIB, and keep the branching in GetUnitType exactly as it is. The comment on the FWVersion fallback must name Unknown as well. Every user of the old names has to move at the same time, or the build breaks. The same cleanup covers the CommunicationType, SwitchLevel, DownloadDeviceType and DeviceProxy.Status aliases in those files. A test should pin down three cases: 0 gives Unknown, exactly MIN_TMIBv1Version gives TMIB_V2, and one below it gives TMIB.